In the phone book code, the local variable that holds a single looked-up `PhoneBookEntry` is named `book`. This happens in both search loops and in the indexer that returns an entry by phone number. The name suggests the whole phone book rather than one entry in it. It reads badly next to `mPhoneBook`, and it makes the lookup and flag-reset logic harder to follow.

I want these locals to have a name that says they hold one entry. Behaviour must stay exactly the same: the same lookups, flag resets, timestamps and return values.

Today there are three places that cast a value from `mPhoneBook` to `PhoneBookEntry` and store it in a local called `book`. Two are `foreach` loops over `DictionaryEntry` items. They check `mSearched`, or `mEdited` together with `all`. They call `lookUpGuleSider(ref book)`, fall back to `lookUpCool(ref book)` when `mNotFound` is set, and then stamp `mLastSearch`. The third is the getter of an indexer keyed by `phoneNumber`. It recomputes `mNotFound` from whether `mName` is null or blank, then returns the entry.

The problem is only the name. `book` reads as if it were the collection, while `mPhoneBook` actually is the collection. Someone scanning `lookUpGuleSider(ref book)` could reasonably think the whole book is being passed in. I'm renaming to `phoneBookEntry` because it matches the type name and leaves no doubt. A shorter `entry` is already taken by the `DictionaryEntry` loop variable, so it would clash in the two loops. I'll use the same name in the indexer for consistency.

The rename has to cover every use within each scope. That includes the `ref` arguments and the assignment to `mLastSearch`. The existing comments describe the ref as passing "the local variable", and that stays true. The entry is a reference type taken from the table, so field writes still land on the stored object. Nothing about enumeration validity changes.

This is purely local, so no callers or other files need updating. The `lookUpGuleSider` and `lookUpCool` parameter names are their own and can stay as they are. No new test is needed for behaviour. Existing tests, or a quick check, should confirm three things are unchanged: the indexer still sets `mNotFound` for blank names and returns null for unknown numbers, and both search loops still update `mLastSearch`.